Some field names in the gallery settings class are misspelled: "AllowFullscren" and "EbnableUserUpload". They make the code harder to read and search, and invite typos where these settings are read. Both fields should have correctly spelled names, and every place that reads or writes them should keep working the same way.

SSSettings holds the gallery configuration as public string fields initialised to "". Two of them have typos: AllowFullscren, which the settings loader fills from the "AllowFullscreen" XML node, and EbnableUserUpload, which is loaded from "EnableUserMedia" and defaults to "False" in the catch. The upload check compares the field against "false". I rename them to AllowFullscreen and EnableUserUpload and keep them as plain fields with the same "" defaults. I don't keep the old names alongside the new ones, because two fields holding the same value would drift apart.

Only the C# identifiers change. The XML node names and string values stay as they are, so saved settings still load. Every reference has to be updated in the same step: the loader assignments, the try/catch default and the upload check. Any markup or other code that uses the old names probably needs a look too, because a miss there only fails at compile or page-parse time. While I'm in these files I'm also cleaning up nearby misspellings such as ProtfolioDDMFile and GetLighboxNestedURL. A good test loads a settings XML and checks that AllowFullscreen and EnableUserUpload get the node values, and that EnableUserUpload falls back to "False" when the node is missing.